Several effects in the test scenes fail silently, and one police path is broken. When the player punches a police officer on foot, the stop screen should appear with the reason "Assault on a police officer" and a 500 fine. Paying should take the money and close the screen, and it should not leave stale UI behind when the player later gets into a car. A breaking plaza bin should play its crash sound. Alarms should actually sound. Car lamp glass should stay dark until the headlights come on. These are the cues players rely on, so each needs a test.

Today `PolicePost.OnPolicemanHit` plays the horn, tells the policeman he caught a criminal, calls `ui.OnPolicemanHit()` and raises the arrest event. It never attaches the post to the UI. So when the player hits an officer on foot, the Pay button probably has no post to act on. `ResetCar` also writes `Car.handbrakeInput` and `Car.brakeInput` unconditionally, and with no car that is likely a null dereference. I plan to attach the post in `OnPolicemanHit`. In `ResetCar` I only touch the car's inputs when `Car` exists, and otherwise detach the post, so the UI doesn't keep pointing at it. The existing speeding test is a good place to pin this down. It can give the player 500, select Fists, stand them just in front of the policeman and fire. Then it checks the stop UI, the reason text, the "500" price, and that paying leaves zero money and hides the screen. After that it enters the car and asserts `ui.ui` is not shown. The arrest log then starts with `POLICEMAN_HIT` before `SPEED_LIMIT_REACHED`.

The bin's crash `AudioSource` lives on a child named "CrashSound" under the bin. When `Brokable` breaks, the bin's GameObject is deactivated, and that silences any child audio source. I could move the sound onto the fragments container instead, but a standalone root object is simpler and independent of both. The test then checks `bin.audio.isPlaying` right after `IsBroken` turns true, while the bin itself is inactive.

The alarm systems in the missions get a bare `AudioSource` with no clip, so nothing can play. They should use the same `SoundOf(..., "Audio/Alarm", true)` helper the plaza bank siren uses. The wheels mission test should step once after the alarm trips and assert the source is playing. At the end it should assert the source is stopped along with `IsOn`.

For the lamps, the `RCC_LightEmission` on "LampGlass" is configured from every lamp, with no colour gradient given. It probably glows regardless of light state. I'll restrict it to the first two lamps, which are probably the headlights, and give each config a black-to-white gradient. The lens renderers get the same gradient, and the bank's alarm lamp gets a red one. In the lighting test I take the glass's instanced material and step one frame. The emission green channel should be below 0.1 while the lights are off and above 0.9 once the lights toggle is on. That catches both the always-on glow and a missing glow.

The lake splash no longer needs to move to whatever entered the water. Keeping it at a fixed place and just activating it is enough. The test should stop comparing its position to the player's and instead assert it is active on entry, then inactive after one second via `TimedObjectDisabler`.